When a user types into a text cell's editor in the data grid, nothing reports the text as it changes. SfDataGrid.CellValueChanged should fire each time the text in the editor changes, with the new text as the value. Then subscribers can react live, for example by validating input or updating other views, without waiting for the edit to end.

The text column's renderer currently makes a plain Entry in OnCreateEditUIView. In OnInitializeEditView it fills the Entry with the cell value, converted in the column's culture, and that is all. The Entry's TextChanged event is never observed, so the grid only learns of the typed text when the edit ends. To fix this I subscribe to TextChanged in OnInitializeEditView and forward e.NewTextValue through DataGrid.RaiseCellValueChanged, together with the DataColumn of the current cell element. I guard against CurrentCellElement being null, and DataGrid may be null too. I subscribe here rather than in OnCreateEditUIView because the same initialize call is where the view is bound to a cell.

Editors can be reused, so a handler left attached would fire twice or report the wrong cell. I therefore override UnwireEditUIElement, call the base, and detach the handler there. Setting view.Text before subscribing keeps the initial value from raising the event. A test should set the Entry's Text once after a double tap and expect exactly one CellValueChanged, carrying "Green Tea".